When the mine fails to load, the player sees "Mining failed", but every later tap to mine only says "Loading mine data... Please wait." Nothing loads until the player leaves and re-enters the mine. A later attempt to mine should load the mine again, so mining can resume once the server is reachable.

Today the load's Catch handler logs the error and shows the warning bubble, and _mineDataLoaded stays false. The mining check then sees the flag unset. It warns that it is waiting for ore data and returns false. Nothing starts another request, so a single failed load keeps mining blocked until the mine is entered again. The cause is that the wait branch never asks for the data; it assumes a load is still in flight.

I will call loadMineFromAPI() from that branch before returning false, and I will fix the Catch comment to match. Retrying on the player's tap is simpler than a timer, and it ties the retry to intent. One edge case is a tap while a load is still pending, which probably fires a second request, so I need to check whether loadMineFromAPI tolerates overlapping calls. The mining test should stop the server, expect the "Mining failed" bubble, restart the server, tap the hero's tile, and then check that the ores load and can be mined.